When I switch the group selected in the group combo box, the detail fields can keep values from the group I looked at before. This happens whenever loading the new group's data stops early. Each selection should show only the selected group's data, so stale values are never mistaken for the new group's settings.

Today the group selection handler sets textBox_GroupName from column 1 of the listView_Group row and calls CB_list. It then calls Data_View with the selected index minus one. Data_View only overwrites the fields it reads from the row: transmit timing, JD/SD values, schedules, offsets and dim data. Group_Data_Init is never called on this path, so any field Data_View does not reach keeps the previous group's value. That covers every field after the point where Data_View exits early, for example through its try block.

I'll call Group_Data_Init at the top of Data_View, inside the try, and update the comment at the call site to say the fields are cleared first. Clearing inside Data_View rather than only in the combo handler means every caller of Data_View gets a clean start, not just this one. It still needs a look whether Group_Data_Init touches textBox_GroupName or the CB_list combo contents. Those are set before Data_View runs, so clearing them there would blank the name and list that were just set. A test should select a full group and then a group whose row makes Data_View exit early, and check that the later fields are empty.